The XML doc comments in the UI scripts mostly repeat what the member names and bodies already say, and they drift out of date as the code changes. Strip the restating summaries and keep only the notes that explain something the code does not make obvious.

LayerScript has a class summary and one summary each on ResetDrainageToggle and SetDrainageLayerVisible. All three paraphrase the names. "Shows or hides the drainage roots" is SetDrainageLayerVisible read aloud, and the reset summary's point, that the drainage layer is turned back on so what the tool places is visible, reads clearly enough from the body. Nothing in this file carries a non-obvious fact, so I delete the comments outright instead of cutting them down to plain // notes, as I do where a real detail exists elsewhere (the grid's 14.4 units per metre, the canvas click event's meaning).

Nothing changes in behaviour: the listener wiring in the toggle setup, the isOn check and the app null guard stay as they are. No test is needed beyond confirming the project still compiles. I also make sure no tooling or documentation generation depends on these summaries, which probably none does.